When the server refuses a slot spin for lack of balance, the on-screen coin total in the CowBoy slot still shows the stake as spent, and the player is not told why. The displayed balance should stay as it was and the refusal message should be shown.

BtnSpinClick takes the stake off User_Cash and txtXu before the server answers. OnSpinResponse then reads Win_Cash, Lines_Result and the rest as if the spin went through, and it never looks at the "status" flag. So on a refusal the stake stays deducted on screen while the server balance is untouched, and the reason in "message" is lost. I plan to check status first. If it is false, I add the stake back onto User_Cash, taking nothing for free spins (checkfree), to match what BtnSpinClick took from txtDat. Then I refresh txtXu and show the message in ModalDialogInstance. Giving back what was taken seems better than reloading the balance from the server, because it stays consistent with the local deduction. Whether the rest of the handler copes with a refused payload, and whether isSpining ends up false afterwards, still needs a look.

The test sets the balance to 1000 and selects all lines, so the stake probably goes over what the player holds. It then spins and waits for the "Bạn không đủ xu để quay." text and for isSpining to clear. It should pin down that the screen shows "txtXu: 1,000" and the server balance is still 1000.